The settings helpers in the Frame namespace forward to accessors whose names say nothing, such as ndR31vXq3CN8vWGR2xL, H4Juy8qqLHLinYO4maP, Jc7lyCqvfHT2DHoR4nQ and GFOx6iqWy7l0aMx3tyL. Anyone reading SaveAll_ServerSetting, SaveAll_PayMent or the t_Set_ServerSetting loader cannot tell which setting or payment field each wrapper returns without opening every target. I want these accessors named after what they return: the startup path, each stored setting, each Alipay or WeChat payment field, and each server-setting read. Behaviour must not change. The code should read on its own and mistakes in the mapping should be easy to spot.

Today the wrapper region in global_Set is only indirection. The SettingTextNN, SettingNumberNN, SettingFlagNN, PayMentTextNN and PayMentFlagNN helpers each forward to a member with an unclear name. The startup path comes from ndR31vXq3CN8vWGR2xL, and t_Set_ServerSetting calls four more members of that kind. The first few wrappers already point at readable getters, such as GetIs售价方案 and GetJiFenJinE. From SettingText08, SettingNumber07, SettingFlag10 and the whole payment block onward, the targets are opaque. The only way to learn which field a wrapper exposes is to open the target, which in the other file is a one-line NoInlining method returning a field like date最后上传日期 or str_用户密码.

I will rename the targets after what they return and keep the existing pattern. Get plus the field's prefix and Chinese name gives GetDate最后上传日期, GetUsed用户号, GetStr每日一报手机号 and GetI销售几天后不能退货. The flag getters become GetIs启用有效期, GetIs商品条码生成 and similar. The payment getters become GetAli开发者AppID through GetWx子商户商户号, with GetAli启用支付宝支付 and GetWx启用微信支付 for the two flags. The startup-path source becomes GetStartupPath. The server-setting reads become SelectAllSettings, SelectAllRows, LoadIniString and LoadIniDecimal. LoadIniString is named to mirror the SaveIniString that WriteSetting already calls.

One alternative is to point each wrapper straight at its field and skip the accessor. I am not doing that. The accessors carry [MethodImpl(MethodImplOptions.NoInlining)], and I want that attribute and the call shape kept exactly as they are. Removing the numbered wrappers would also widen the change into every caller of SaveAll_ServerSetting and SaveAll_PayMent. A pure rename keeps every call path and return type identical, including the object and bool signatures and the casts in t_Set_ServerSetting.

The hard part is the mapping itself. The obscure names give no hint, so a transposition would still compile. For example, SettingText12 through SettingText16 must still return 售价取整单位, 售价进位规则, 商品重复检测, 用户卡号 and 用户密码, in that order. I will take each new name from the field its method body returns, not from the wrapper's position. I also need to check that no new name collides with an existing member of global_Set. Getters like GetStr折扣规则 already exist, so a duplicate Get… name is a real risk. The two decimal and string GetValue overloads must keep resolving to different methods, which separate LoadIniDecimal and LoadIniString names ensure.

The definitions have to move in step. The getter file renames the accessors. The payment getters and the SelectAll and LoadIni members probably live nearby and need the same treatment. The type initializer that builds AppStartPath calls the startup-path method by name, so it must switch to GetStartupPath. While I am there, the concatenation and clock helpers it uses become Concat2 and GetNow. The AppStartPath assignment must stay ahead of xmlFileName, ReportPath and save_log_Path, as the existing comment on xmlFileName warns. Any other caller of the old names still needs a search before I am done.

For tests, I want to pin down that each wrapper returns its own field. Set distinct values on str_售价取整单位, str_用户卡号, Is_启用库存区分供应商, i销售几天后不能退货 and the others, then assert that the matching SettingText, SettingFlag or SettingNumber helper returns exactly that value. Do the same for the payment helpers, with a config object carrying distinct Ali and Wx values. A check that AppStartPath still starts with Application.StartupPath, and that the two GetValue overloads return the string and decimal defaults for a missing key, covers the remaining paths.